The stock ledger's custom-field and report-parameter lookups all throw NotImplementedException: getStockUserFields, getImprints, getStockISBNsOnly, getStockTitlesOnly and getSubjects. As a result the custom stock fields screen and the Crystal report scheduler cannot load their data. They should return the company's real data from the stock tables, limited to the current company.

Right now StockLedger declares getStockUserFields, getImprints, getStockISBNsOnly, getStockTitlesOnly and getSubjects as stubs. Each one throws NotImplementedException and names its caller, "CustomFieldsLIVE" or "ReportViewer_Crystal_Scheduler". I'll delete those stubs from this file and write real versions in a new partial StockLedger file, which keeps the data-tool queries together. The Ledger address and code lookups get the same treatment in their own partial. Everything goes through SharedRoutines.MainSet with @p0 bound to DatabaseHandlers.CompanyCode, except getDefaultAddrTypes, which binds it to 0.

getStockUserFields does two jobs. With no code, it returns Stock_Field, Field_Label and LookupType from StockUserFields. With a code, it returns that product's Stock_Rec row. Imprints, ISBNs and titles follow one pattern, so one private helper can run SELECT DISTINCT over a Stock_Rec column. It drops null and empty values and sorts the result. Subjects need a UNION of MainSubject and Subject. The helper splices the column name into the SQL text, which is fine only because its callers pass fixed names. Tests should check company filtering, that blank values are excluded, that results are ordered, that subjects are merged without duplicates, and how a null or empty code is handled.